In the bill-printing code of the TalsaVan plugin, two local variables that hold the payment id and the invoice id use inconsistent casing: `PKpaymentId` and `PKInvoiceId`. They begin with an upper-case prefix, unlike the usual camelCase for locals, and don't even agree with each other. This makes the block harder to read and creates noise in analyzer and style warnings. I want both locals renamed to consistent camelCase. Behaviour must stay exactly as it is: the same invoice and QR requests, and the same values stored on the order record.

The block that prints the bill declares two longs, both starting at 0. One is filled from `result["invoice_id"]` after `TalsaVanClient.CreateInvoice`. The other is filled from `response["payment_id"]`, but only when a QR code is requested for an "sbp" payment type. Both then go either into a new `OrderToCheck` or into `PaymentNumber` and `PkInvoiceId` on an existing one. The locals are named `PKpaymentId` and `PKInvoiceId`. That is PascalCase-ish with a shouting prefix, and the capitalisation after "PK" differs between the two. The property on `OrderToCheck` already spells it `PkInvoiceId`, so the locals don't even match the type they feed.

The fix is a plain rename to `pkPaymentId` and `pkInvoiceId`. That keeps the "pk" hint, which probably refers to the payment provider, so readers still link them to `PkInvoiceId` and `PkInvoiceLink`. It also follows camelCase for locals. I could rename them more descriptively, for example `paymentId` and `invoiceId`. But there are also `orderToCheck.InvoiceNumber` and `PaymentNumber` nearby. Dropping the prefix would make it less clear which id comes from the provider, so I keep it. I am not touching the property names on `OrderToCheck`, since they may be serialized or used elsewhere.

The rename has to reach every use: the declarations, the two assignments from the JSON responses, the `OrderToCheck` constructor call, and the two property assignments in the else branch. The variables are local to this block, and nothing outside can refer to them. Nothing in another file needs to change. The casts, the null-conditional reads of `invoice_url`, `qr_code` and `qr_link`, and the default of 0 for a non-sbp payment stay as they are. The comments around the block describe behaviour, not the variable names, so they stay accurate.

There is no behaviour to test beyond compiling. If there are existing tests around bill printing, they should still pass unchanged. A non-sbp order should still store a payment number of 0 with empty QR fields. An sbp order should still store the ids returned by the client.